The connection test in the Options view reports its results through the shared GALVETIX.Common.Base.MessageBox, but its calls use enum member names that are out of step with the ones the rest of the application is moving to: Info for the icon, OkOnly for the dialog mode, Ok for the button. Other views currently use yet other spellings for the same ideas. These calls should use the same icon, mode and button names as everywhere else, so that the project builds against the common message box. The invalid-address, success and unreachable dialogs should keep their text, title and owner.

The connection test handler shows three dialogs through GALVETIX.Common.Base.MessageBox.ShowMessage. The first is a warning when UserSettings.Current.IpAddress equals IPAddress.Any or IPAddress.None. The second is an informational success message when Validation is true. The third is a warning built from EnumLocalizer.Localize(IPStatus.DestinationHostUnreachable) for every failure. All three pass EnumMessageDialogMode.OkOnly and EnumMsgBtns.Ok. The success call also passes EnumMsgIcons.Info. Across the codebase the same concepts are spelled many ways: Icon_Stop/Locked/BTN_OK, mimsgw_Error/Common/mimbtn_Ok, Standart, Exclamation, OKCancel. The enums are being settled on one member set: Warning, Error, Information and Question for icons, Modal or System for the dialog mode, and OK or YesNo for buttons. This file needs to follow that set.

I map each call onto the settled names rather than keeping aliases. Info becomes Information, OkOnly becomes Modal, and Ok becomes OK. Warning is already correct and stays. Only the enum arguments change. The message and title resources, the early return after the invalid-address dialog, and the OTAP follow-up after success all stay as they are. These dialogs only acknowledge, so there is no result to check, and OK is the right button set. Other files turn OK/Cancel questions into YesNo and check that result for true. That does not apply here.

Some other files also move `using MessageBox = ...` inside the namespace so it takes precedence over System.Windows.MessageBox. This file already uses the fully qualified name, so no alias is needed. I still need to check the remaining callers that are not part of this work for the older member names. A test, or at minimum a build, should confirm that every ShowMessage call compiles against the unified enums. A UI check should confirm that the invalid-address and unreachable paths show a warning icon with a single OK button, and the success path shows an information icon.